UI components call SoundSystem.PlaySound with bare numeric IDs: 29 when a tip view opens, 18 on button clicks, 32 on close. These numbers say nothing about which sound plays, and they are easy to get wrong. The calls should name the sound they mean.

In the turntable tips component, OnFresh plays sound 29 as the panel opens, next to TweenEffect.TipsViewEffect. The close button plays 18 before its click effect, and the video/turn button plays 18 before PlayVideo. The same pattern repeats across the other tips panels, StirFryViewComponent and StepMoveComponent, and some panels play 32 in OnClose. The problem is the magic integers. A reader has to go look up what 18 or 29 means.

I'll call through the Enum_Sound members instead: Submit for the open sound, Button for clicks, Close for the close sound. A named constant in each class would also work, but then every component keeps its own copy. A shared enum keeps the mapping in one place. Two things still need a look. First, whether PlaySound already accepts Enum_Sound or needs an overload or cast. Second, that each enum member's underlying value equals the old integer, so the sounds heard don't change. A test should pin that Submit, Button and Close map to 29, 18 and 32.